In the account-list admin page, the business-logic object for wap_myAccount is held in a local called `Block`. The name says nothing about what the object is. It also clashes with the naming in related myAccount pages, where the same `wap_myAccount_BLL` instance is called `bll`. Rename it for consistency and readability. Behaviour, paging and totals must stay exactly as they are.

Today the list-loading code creates a `wap_myAccount_BLL` with `InstanceName` and stores it in a local named `Block`. It is used in two places. One is `GetListCount(condition)`, called only when no `getTotal` request value is passed. The other is `GetListVo(pageSize, CurrentPage, condition, "*", "id", total, 1)`, which fills `listVo`. The name is probably a leftover from copied code and reads like some unrelated concept. A sibling page in the same namespace already calls its instance `bll`, and that page is being tidied in the same pass (`timec` to `time1`, `strCategoryID`/`strUrl` to `hidHangBiaoShi`). So I'm aligning on `bll` rather than inventing a new name.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and no markup or public surface is involved. I need to update both call sites and make sure no other use of `Block` sits further down the method. The raw SQL sum query and the `linkURL`/`linkTOP` building are untouched. There's no logic to test. The check is that the page still builds and that the list, total count and paging links come out the same, both with and without a `getTotal` parameter.